In the label setup view, the top and bottom panels are laid out wrongly. Their heights and the bottom panel's position come out wrong or off-screen. The top panel should fill the space above the bottom panel, and the bottom panel should sit at the bottom at its own height. Both should still span the full width.

Right now TopView and BottomView both get AbsoluteLayoutFlags.All. That makes every value in their Rect bounds proportional. The width of 1 works as intended. The trouble is the rest: TopView's height is heightAvailableForTopView minus bottomHeight, and BottomView's Y and height are heightAvailableForTopView minus bottomHeight and bottomHeight. All of those are absolute pixel amounts, and heightAvailableForTopView comes from the last page on CustomNavigation.NavigationStack. The layout reads them as fractions of the container, so the views come out many times too tall or are pushed far down. The existing comment already notes this mismatch.

The fix is to make only the width proportional, using WidthProportional on both views, and leave X, Y and height absolute. I could instead turn the heights into fractions by dividing by the available height. I'd rather not: it adds a division and depends on the container height equalling the navigation page height, while the absolute values are already what I want. EditButton keeps None. A test should check that TopView's height equals the available height minus bottomHeight, that BottomView starts at that offset, and that both span the full width.